A newly saved article combination (Artikelkombination) shows up in the open article list without its component parts. The parts only appear after switching to another row and back. After a save refresh, the combination's parts should show at once, as the detail and free-text pages already do, so users see correct data without reselecting the row.

RefreshDataSetImp first calls the base refresh. Inside its block it then forces a redraw for the next refresh of PageName_DetailDetails and PageName_DetailFreitext, and calls UpdateOnDemandDetailDataHandler with CurrentItemChanged and RefreshData.IfNeeded. That was needed because detail pages only redraw when the row changes, and the refresh after saving often arrives from the background after the redraw has already happened. The page that lists the parts of a combination, PageName_DetailAuswahlArtikel, is not forced. It keeps whatever it drew before the parts existed, so a new combination stays empty.

The fix that fits the existing pattern is to force PageName_DetailAuswahlArtikel the same way, before the on-demand handler runs. I won't add special handling for the save path, because the other pages already use this mechanism. I'll also extend the comment to mention the combination parts. One cost is that the page redraws on every article refresh that enters this block, which is probably acceptable. A test should save a new combination with parts and check that the parts page shows them without reselecting the row.